Several test classes carry their own copies of the same client-driving steps. Each has its own way to start a "next run" on the same device, its own way to forget the missions the client's mission manager has kept, and its own registration form fill-in. The award-page walk also exists twice. The shared one waits fixed frame counts before each Next button and checks nothing. The story-test one waits for the buttons to become interactable and checks that each page lists the team's cards. These should be one shared, dependable set of steps, so that a fix lands in every test at once and a hard-coded wait stops making tests flaky.

The shared Drive class has a LeaveAward that walks AwardController.AwardContentPref. For each page it runs 60 frames and clicks that page's NextBtn. It then runs 30 frames and clicks the helper friend-request "no" button. That is a guess at timing: if a page's animations take longer, the click lands on a button that is not interactable yet and the walk stalls. StoryFlowTests already fixed this privately in its own AwardPages. It waits until the NextBtn exists and its Button is interactable, checks that the Team under each non-player-info page has three children, then uses Click for the final "no". So two walks diverge, and the better one is stuck in one class.

I'll make LeaveAward the good version and give it an optional card count. It keeps the interactable wait and the Click at the end. When the count is above zero, it asserts that many Team children on every page except Award_PlayerInfo. The default of zero keeps the current callers working without a card assertion. The story tests call LeaveAward(3), which keeps their assertion exact. I want a parameter rather than a hard-coded three, because other battles may field a different team size, and a caller that doesn't know the size can still use the robust wait.

Resetting the mission manager by reflection on mMissionManager shows up in story, battle, social, feature and tutorial tests. It goes into one internal NoMissions in Drive. The "next run" sequence also repeats across the start, page and tutorial tests: Host.Reset, nulling Profile's mProfile, setting XORSecurity.privateKey to -1, then Program.Start. That becomes NextRun(port), which returns what Program.Start returns, because StartTests asserts that result is null. NextRun deliberately leaves missions alone. The tutorial test calls NoMissions next to it, and the others don't need it, so bundling the two would change behaviour for callers that never reset missions.

Registration is the third repeat: select server, press the RegisterBtn on a given login page, fill e-mail, password and confirm with "secret", tick cbx_opt, submit. StartTests has it as a local function named Register, which would shadow the new shared one, and it also waits for GameServerController and picks a character. I'll rename the local to SignUp, keep its extra wait and follow-up steps, and have it call the shared Register. PageFlowTests and TutorialFlowTests lose their inline copies. Their callers still pick the login page (UI_PlayNow or UI_SwitchLogin) because the first run and the next one show different pages.

With the reflection calls gone, the files that no longer use System.Reflection drop that using. Drive itself now needs BindingFlags and Button. I should check its usings cover System.Reflection and UnityEngine.UI, or the new helpers won't compile. FeatureTests doesn't import Drive statically, so it calls Drive.NoMissions.

There are a few edge cases. If a page never gets an interactable button, Until is the failure point instead of a silent misclick, which is what I want. The final Click waits for the alert before pressing, where before it was a flat 30 frames. For tests, the story and treasure flows must still see three cards on every card-exp and damage page. The start and tutorial flows must still register a second account and reach the main menu after a NextRun, which shows that the profile and key really are re-read. A run of the whole suite should confirm that no test depended on the old fixed waits.